Each test class in the WelriMex test suite works out the checkout root and the game's Resources folder on its own. It sets Resources.RootPath only when that is still null. Test classes should all point Resources at the same game folder every time.

Right now the ManagerTests constructor resets EngineLoop and sets Resources.RootPath only if it is null. It builds the path from a private repositoryRoot helper that uses CallerFilePath to climb two directories from the source file. DataTests and UITests carry identical copies of that helper. GameHarness has its own findRoot and sets RootPath unconditionally. So whichever test runs first decides the root, and a path left behind by another class is replaced only when a GameHarness is built. The knowledge of where resources live is also spread across four places.

GameHarness already owns root discovery. I'll expose its result there as a static Root and a GameResources path. ManagerTests, like DataTests and UITests, will assign RootPath from that on every construction, without the null guard. Then the repositoryRoot helper and its System.IO and CompilerServices usings can go. A test should confirm that ManagerTests still finds the listed screens, which load from that folder.